Several local variables in the replay recorder and the related UI code have names that don't describe what they hold. A per-slot list of timestamped inventory copies is called `fire`. The match flow lookup is called `results`. The list of active projectiles is called `ends`, which is easy to confuse with the `_ends` field that sits near it. Anyone reading or changing the recording, trimming or elimination-count code has to work out what each name means first. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is.

In this file the loops over `_inventoryCopies` bind each per-slot list to a variable called `fire`. The code then checks that list's last entry against the live inventory's `Version`, appends a `(tick, inventory.Copy())` pair to it, or trims it in the window-trimming pass. The elimination-count refresh stores the result of `FindAnyObjectByType<Squall.World.MatchFlow>()` in `results` and calls `results.ResultOf(...)` on it. The projectile capture reads `_projectiles.Active` into `ends`. None of these names describes its contents. `ends` is the worst of them, because `TrimBefore(_ends, ...)` sits a few lines below the inventory trim, and a reader can easily take one for the other.

I'm treating this purely as a rename, so I rule out restructuring. I could pull the inventory-copy trimming into a helper, or fold the projectile copy into an `AddRange`. Either would touch behaviour-adjacent code in a change whose whole point is readability, and the projectile loop in particular indexes `Active` directly, which I'd rather not second-guess here. So the names change and everything else stays put. For the inventory lists, `copies` fits both the comment that talks about copies being dropped and the `copies[cut + 1].Tick <= before` condition. For the match flow, `flow` matches the type name. For the projectile list, `active` mirrors the property it comes from.

The renames have to be applied consistently in every place each local is used. In the clone method the loop variable goes into `new List<(long, Inventory)>(...)`. In the per-tick capture, `fire` shows up in the `Count == 0` check, the last-element `Version` comparison and the `Add`. In the trim loop it is used in the `while` bound and the `RemoveRange`. If I miss one use, the build catches it, since the old name would no longer resolve. The logic itself stays as it is. That covers the `cut + 1 < Count` bound, the `<= before` comparison that keeps the last copy at or before the window start, the `cut > 0` guard, the null-character skip and the early return when there is no match flow.

Other UI files have the same problem, and I'll fix them in the same way so the vocabulary matches across files. One reads the match flow into `match`, which becomes `flow`, the same as here. Another stores the frame delta in `smooth` and passes it to the update methods, and that becomes `dt`. A third keeps the pickaxe id in `_melee`, which should say that it is a weapon id. Each of these is a local or private rename with no effect on behaviour.

Since the behaviour shouldn't move at all, the existing replay tests are the main guard. A focused test is still worth pinning down for the trim rule: with copies at ticks 10, 40 and 90 and a window starting at 50, the copy at 10 is dropped and the copy at 40 is kept. Another test should check that an unchanged inventory version adds no new copy across ticks, and a third that a cloned recorder holds independent copy lists.